The ServiceLogLevel values have grown into a muddle. Error, Fatal and EXCEPTION all mean "something failed", and Trace, Info and Instructions overlap in the same way. Method entry and exit are marked with shouty BEGIN/END names. I want one smaller, consistently named set of levels used across the services, including the PostSharp logging aspect, so log output can be filtered predictably.

The PostSharp aspect logs "BEGIN" on entry, but only for ELMEVIOService instances and not for Connect or the constructor. It then logs the collected parameters at the same BEGIN level. OnException logs "EXCEPTION " plus the message at the EXCEPTION level and passes args.Exception along. OnExit logs "END" at the END level. Once the enum is reshaped, none of BEGIN, END or EXCEPTION exist any more, so the aspect stops compiling. I map entry to LogStart, exit to LogEnd and failures to the single Exception level. I could fold entry and exit into Debug, as I'm doing with Trace, Info and Instructions elsewhere. I don't, because per-call start/end tracing is high-volume and needs its own levels so it can be switched off without losing real debug output.

The rest of the aspect stays as it is: the Connect/ctor exclusion and the rule that only ResponseContract returns get the exception swallowed. The aspect passes the exception positionally, so renaming Log's named parameter from ex to e doesn't touch it. Callers using ex: still need updating. I also need to sweep every remaining reference to the old members. Any configuration or filtering that matches level names as strings probably needs a look too. A test should check that a service call produces a start and an end entry at the new levels, and that a throwing method logs at Exception with the exception attached.